In the quiz, pressing the confirm button (joystick button 1) again during the one-second feedback pause after an answer scores that press as another answer. This can inflate the streak and advance the net or hook fade twice. Each question should accept exactly one confirmed answer. Any extra presses before the next question appears should be ignored.

Right now, Update in QnA reacts to every GetKeyDown of JoystickButton1. A confirmed answer colours the panel, logs the answer, plays a sound and updates the streak. It then starts ChangeColorAfterDelay, which waits one second before it resets the panel colour and moves on. Nothing blocks input during that wait, so a second press lands on the same question and is scored again. I want a per-question latch: a bool that is set right after the coroutine is started and cleared when the coroutine resumes after its WaitForSeconds. The key check in Update should require that the bool is not set. Keeping the guard inside QnA is simpler than trying to stop or restart the coroutine, and it leaves the existing feedback timing alone.

For the test, the Answer helper in Task2Tests gets an optional flag that presses confirm a second time one frame after the first. In the alpha-fade test, the first answer uses that double press. The test should still see alpha 0.7 and then 0.3 for a streak of one and then two, with the panel back to white. If the second press were counted, the streak would jump ahead and the alphas would not match.